The level selection manager copies a level's anchored position into a throwaway local before assigning it to the selection marker. This happens in two places. It adds noise without purpose. The marker placement should read as a direct assignment, and behaviour must stay exactly the same.

In Start, and again in the selection branch guarded by i < 3, the code reads levels[...].rekt.anchoredPosition into a Vector2 named temp. The very next statement assigns temp to target.anchoredPosition, and temp is used nowhere else. Vector2 is a value type, so the local adds no copy semantics that a direct assignment lacks. It is pure indirection. I'll assign the level's anchoredPosition straight to target.anchoredPosition in both spots. The title text, the selected index and the i < 3 guard stay untouched. The same kind of single-use temporary is probably being cleaned up in other scripts at the same time, such as the bool in checkMoney, but those need no changes from this file.

Nothing about bounds changes. levels[0] is still indexed unconditionally in Start, exactly as before. A quick check in the editor should confirm two things. The marker still starts on level 0 with the matching title. Selecting any of the first three levels still moves the marker onto that level's rect.